If building an indexed session store fails partway, the open DuckDB connection and the half-written database file are left behind. Causes include cancellation, a bad memory limit, or an error during the bulk line insert or the source, template and entity inserts. The file name comes from the session id, so that id now points at a stale, possibly still-locked file, and a later attempt with the same id can collide with it. A failed build should leave nothing behind: the connection released and the partial database gone, so the same session id can be used again cleanly.

The factory creates a DuckDBConnection on a path built from the session id and opens it. If a memory limit was given, it applies it with a SET command that doubles single quotes. It then applies the schema, streams every line through an appender on the "lines" table, and inserts sources, templates and entities. Every one of those steps can throw, including the explicit ct.ThrowIfCancellationRequested calls inside the append loop. Nothing catches the exception, so the connection is never disposed and the file at dbPath stays on disk. The comment just above already notes that two stores with the same id would point at the same file. A leftover file from a failed build is exactly that collision, and it can surface on a retry.

I want the whole build phase, from OpenAsync through InsertEntitiesAsync, covered by a single try with a catch that cleans up and rethrows. I am using catch-and-rethrow rather than a using or await using on the connection. On success the connection has to stay open, since the sketch-building code after this point and the store itself probably keep using db. Only the failure path should dispose it. OpenAsync belongs inside the try as well, because a failed open can still leave a connection object to release. I keep the appender's own using block as it is. On failure, that using disposes the appender before control reaches my catch, so the connection is released only after the appender is closed.

In the catch I dispose the connection with DisposeAsync first, because the file cannot reliably be deleted while DuckDB holds it. Then I delete dbPath and also dbPath plus ".wal", since DuckDB may have written a write-ahead log beside the main file. File.Delete does not throw when a file is missing, so a failure before anything was written is fine. I catch IOException around the deletes and ignore it, because cleanup is best-effort and must not hide the real error. After that a bare throw rethrows the original exception with its stack intact. If the first delete throws IOException, the second is skipped. I accept that, since the original exception is still what reaches the caller.

The sibling HybridSessionStore on SQLite has the same shape and needs the same treatment. There I also call SqliteConnection.ClearPool before disposing, so the pooled handle does not keep the file open. There is no WAL file to remove there, and its catch comment notes the file may be locked. I am not adding any pool clearing on the DuckDB side. Whether disposal fully releases the file there is something I still need to look at.

Edge cases: cancellation between steps or mid-append should trigger cleanup the same way any other exception does, and the caller should still see an OperationCanceledException. A memory limit string that DuckDB rejects fails at the SET command. That now also cleans up, because the command runs after OpenAsync inside the try. Everything after the try, the sketch construction, is outside this protection. A failure there would still leak, and it is worth a later look.

Tests should cancel a build partway, or feed a failing input such as an invalid memory limit, and then assert three things. The exception propagates. No file remains at the session's db path and no ".wal" beside it. A fresh build with the same session id then succeeds. A matching test for the SQLite store should check that its file is gone too.